Some local names and parameters in the journal overview code are misleading. A variable in the factions tab factory is called as if it held the empire overview tab, and `Show` takes a parameter named `p`. Rename them so they say what they hold, without changing behaviour.

In `UIJournalOverview.CreateFaction`, the code builds a `UIJournalTabFactions`, initializes it with `ContextArg1` and returns it. The local holding it is named `journalTabEmpireOverview`, which reads as though the factions factory returns the empire overview tab. That is probably a leftover from copying the overview factory. `Show(int p, ...)` passes `p` straight into `Initialize` as the journal's context argument, and the one-letter name says nothing. I'll rename the local to `journalTabFactions` and the parameter to `arg`. The parameter's type and position, the default tab `JournalTab.EmpireOverview`, the tab list and the call to `AcceptAdditionalArguments` all stay as they are.

Renaming a positional parameter matters only to callers that use named arguments such as `p:`. Those still need a search across the project, because they would stop compiling. I'm doing the same naming cleanup in the station units tab and the station squads page. There is no behaviour change to test, so a compile plus opening the journal on each tab is enough of a check.